The stylesheet title-mode helpers still use the old enum member names. They refer to ChartTitleMode.Default and TextMode.Hidden, but those values are now called ChartTitleMode.Automatic and TextMode.None. Because of this, the helpers no longer line up with the current enums. Please update them so they use the current names and keep exactly the same behaviour:

- A title-mode filter on SeriesChart, ScatterChart or an axis-title target matches when the mode is automatic, including when no mode is stored.
- The "upgraded main title" check is true only when the MainTitle text mode is explicitly none.

Update the doc comments to match.

This class answers a few questions about title settings. The filter check returns true in two cases. The first is a SeriesChart or ScatterChart whose filter is in MainTitleTitleModeFilterPaths, where the MainTitle TitleMode is ChartTitleMode.Default. The second is a target in TitleRelatedConstants.AxisTitleTargets whose filter maps to a scale name through AxisTitleModeFilterPathToScaleName, where that scale's TitleMode is Default. IsMainTitleMode and IsAxisTitleMode read the property with ChartTitleMode.Default as the fallback, so asking for Default also matches a missing value. IsUsingUpgradedMainTitleTextModeLogic reads the MainTitle TextMode with TextMode.Default as the fallback and returns true only when the value equals TextMode.Hidden.

The ChartTitleMode and TextMode enums have been reworked. The "automatic" title mode is now named Automatic, and the hidden text mode is now named None. The same kind of renaming is happening elsewhere, for example VariableType.LegendLayout becoming LegendLayoutMode. This file still refers to the old members, so it has to follow. I am choosing to update the references here rather than add alias members or obsolete shims to the enums. Aliases would keep two names for one value, and the point of the rework is to have a single vocabulary.

The rename has to be consistent, or the semantics change quietly. The fallback in both IsMainTitleMode and IsAxisTitleMode must become Automatic at the same time as the value being compared. Otherwise an absent TitleMode would stop matching, and the filter check would return false for stylesheets that never set a mode. The TextMode fallback stays TextMode.Default, which I assume still exists in that enum. A missing text mode must keep giving false. Only the value compared against becomes TextMode.None.

The comments need to match as well. The filter summary should say "Automatic". The upgraded-logic summary should describe None as the hidden state. The notes on IsAnyTitleModeHidden and the private helpers should say a missing mode reads as Automatic. I am not touching the body of IsAnyTitleModeHidden, which keeps its "Hidden" wording.

One risk I still need to check is persistence. These values go through a converter. If stored stylesheets hold the enum as a name string, old data containing "Default" or "Hidden" might no longer parse to the intended member. I need to look at how the converter reads enum values and whether any migration handles the old names.

For tests, I want to pin down the following behaviour:
- On SeriesChart and ScatterChart, a main-title filter returns true both when TitleMode is absent and when it is explicitly Automatic, and false for any other explicit mode.
- An axis filter behaves the same way for each scale on an AxisTitleTargets target.
- A non-matching target or filter returns false.
- Filter matching stays case-sensitive.
- IsUsingUpgradedMainTitleTextModeLogic returns true for an explicit None and false when TextMode is absent or set to Default.